The party-check window still compares against MenuCharaApproach.AddEnableType.ENABLE, which is not the member name the enum exposes; MenuFriend compares against AddEnableType.Enable. This window needs to compile again and keep working: confirm a character, offer the dismissal window when the party is full, then add the character.

In its coroutine, the party-check window compares AddEnable with MenuCharaApproach.AddEnableType.ENABLE in two places. The first gates the dismissal window, which opens only when the result is true, adding is enabled and PartyNum is at least 3. The second gates the call to MenuGameDataUtil.AddPartyMember. MenuFriend's party-join check uses AddEnableType.Enable, so that is the member name this window should use as well. I'll switch both comparisons to Enable and leave everything else as it is, including the >= 3 bound, the callbacks that set Result and is_ok, and the OnPreFinish/OnFinish split.

I won't rewrite the checks as "not disabled" or compare against a numeric value. That would quietly change meaning if the enum has other states. Other call sites across the project use the old spelling and still need a look. A test should pin down two things. With Result true, Enable and a party of three or more, the dismissal window appears before the add. With any non-Enable value, neither the dismissal window nor the add runs.